In the scrip valuation grid, leaving the scrip code cell while the scrip name is still empty makes validation misbehave. The grid's event handlers appear to pile up or re-enter during validation, so checks and prompts run more than once. Tabbing out of an empty code cell can also throw an error. Leaving the code cell should validate exactly once, behave the same as editing the code directly, and keep working reliably on later moves between columns.

In viewScripvaluatn_FocusedColumnChanged I unhook FocusedColumnChanged. When the old column is CSCRIPCODE and CSCRIPNAME is blank, I call scripvalidcd, and then I always hook FocusedColumnChanged back on. The CellValueChanged path does this differently: before it calls scripvalidcd it unhooks both CellValueChanged and FocusedColumnChanged, and it never re-subscribes them itself. So scripvalidcd probably re-subscribes both handlers when it finishes. On the focus path that means FocusedColumnChanged gets subscribed twice and fires twice from then on. CellValueChanged also stays live while scripvalidcd writes into the row, so validation can re-enter itself.

The fix is to make the focus path mirror the cell-change path. I unhook CellValueChanged before validating and track whether validation ran. I only re-subscribe FocusedColumnChanged myself when scripvalidcd did not run, and leave the re-hooking to it otherwise. I prefer this over moving the re-subscription out of scripvalidcd, because the cell-change path already relies on that behaviour. I still need to check that every exit from scripvalidcd, including early returns and error prompts, re-attaches both handlers. If one does not, the grid would go deaf.

I also drop the .ToString() on CSCRIPCODE in both calls. It is already a string, since it goes straight into IsNullOrWhiteSpace, and calling ToString on a null code throws. A test should cover tabbing out of a blank code cell without an exception and check that validation runs only once per column change. It should also confirm that, after several column moves, each handler fires exactly once.